Table-link and label-table objects have no property sheet: selecting one leaves the property area empty, so their settings cannot be edited there. The property area is also fixed inside the left panel and cannot be opened as its own window. Selected text objects cannot be renamed from the property area either. I want sheets for these two kinds, a property area that sits docked in the left panel or floats in its own window, and a name box there that renames a single selected text object.

Today LoadPropertyForms builds four sheets (rect, shape, image, check) into m_listPortrateProperties. ShowProperty takes the chosen sheet's PropertyContainer and puts it straight into m_prpPanelCollapsePanel.panelContent. GetPropertySheet picks a sheet by comparing GetOwnerItiDrawObjectType() with the selection's GetPropertyType(). The two table kinds have no sheet in that list, so GetPropertySheet returns null and ClearProperty runs. Because the panel content is the only host, the sheet cannot live anywhere else.

I could keep hosting containers in panelContent and add two more sheets. That still leaves nowhere to float the sheet and no shared name field. Instead I want form_property to be a frame with its own name box and page. DockPropertyFrame(true) seats it in the left panel at startup, ShowPropertyWnd(true) moves it into its own window, and ShowProperty calls SetSheet on the frame. Since objects already report a property type, matching on sheet.GetType() is simpler than asking each sheet for its owner type. The GetPropertyType implementations probably need a check that they return sheet types. The name box's TextChanged, GotFocus, LostFocus and KeyDown go to the text sheet's handlers, which must be reachable from here. I also need handlers for the frame's VisibleChanged and the collapse panel's PanelStateChanged so that docking and visibility stay in sync.

There are edge cases. form_property may be null early, so ShowProperty must return. The sheet only loads while its page is visible, so the panel is shown before the values are loaded. A mixed selection still yields no sheet. The name box shows a name only when exactly one object is selected. Tests should cover: each kind selecting its sheet, a mixed selection clearing the frame, and renaming through the name box in both docked and floating modes.